The data restore tool only works on Windows. It builds every path by joining folder names with backslashes, so on Linux it restores into oddly named files instead of real subfolders. It also depends on the System.Data.SQLite provider and the old settings interfaces namespace. The restore should run on Linux the same way the backup tool will, using the same SQLite provider and interfaces as the rest of the server. That would let it be exercised in tests.

Right now the restore builds its paths by string concatenation with backslashes. That covers the `_users` folder source, each file's destination in CopyDirectory, each recursive subdirectory, and the `MailServerData.s3db` source. On Linux a backslash is an ordinary filename character, so nothing lands where it should. Forward slashes work as separators on both Windows and Linux. The settings folders already end with '/', as the test helpers assume. So I'll switch the literals to "/" and keep the concatenation style. I could use Path.Combine instead, but that would mean reworking how the trailing separators are handled. Keeping the shape identical to the backup tool, which gets the same edit, keeps the two in step.

The SQLite branch reads DataSource from a connection string builder. I'll move it from SQLiteConnectionStringBuilder to Microsoft.Data.Sqlite's SqliteConnectionStringBuilder, which exposes the same DataSource property. IServerSettings now comes from Galranex.MailServer.Interfaces, so the using changes too. The project references need swapping to match, and that still needs a look. The service stop/start through ServiceController stays Windows-only. Tests should therefore call the copy and restore routines directly. They should check that a backup folder's `_users` tree and `MailServerData.s3db` land at UsersPath and at the connection string's DataSource, with nested subfolders preserved.